The work queue overview for a real (non-simulated) user hides Active activities that another resource has already taken, because the performing-resource restriction applies to every queue. For live users this is wrong: the overview should show every activity in the requested statuses, including ones others are working on. Only a simulation's queue needs to leave out activities taken by other resources.

Right now the SQL generator always adds a condition that keeps an activity only if its status is not Active, or if its PERFORMING_RESOURCE_ID is among the queue's resources. It appends this right after the SimulationId filter, which picks either SIM_ID IS NULL or SIM_ID = @SimulationId. The restriction exists for the simulation. SimulationHelper.ProcessActivityWorkAllocations has a simulated resource take the first activity listed. If that is an activity another resource already took, the take is refused. For a live user's overview there is no such take loop, so hiding others' Active work only makes the overview incomplete.

The fix is to append the Active/performing-resource clause only when activityFilter.SimulationId is non-empty. I use the same string.IsNullOrEmpty test as the SIM_ID filter just above, so the two branches agree on what counts as a simulation. I could drop the clause completely, but then simulation would start taking refused activities again. I also update the comment so it explains why the simulation needs the clause and the user overview does not. Nothing else in the builder needs to change. The due-date filters still follow as before.

A test should check two things. First, with no SimulationId, an Active activity performed by an unrelated resource appears in the overview. Second, with a SimulationId, it is still excluded, while one taken by the resource or one of its groups still appears.